The CAD export puts each drawing's title-block rows (the blue lines plus the ID and name text for each entry) into one fixed entity list, whichever export is running. The second export path writes to that list, so its output is fine. The first path, which collects its entities in yzentityObj/yzentityObjs, loses its title rows; they land in the other drawing's list instead. Each exported drawing should carry its own title rows and nothing from another drawing, so the DXF files match what was asked for.

DrawHengXian loops over cADInfo.cadID. For each entry it builds two lines coloured AciColor.Blue and two texts 0.3 high, one for the ID and one for the name. It then raises `di` by 1.2 for the next row. All four entities go straight into the `entityObj` field. Both callers use it with the same geometry: the bottom at `xia + 0.5`, the right edge at `you - 0.5`, and the divider at `cenX + 17`. Only the second caller keeps its output in `entityObj`. The first caller builds its drawing in the yz lists, so its title rows end up somewhere else. The cause is that the helper hardcodes where its output goes instead of letting the caller decide.

I'll give DrawHengXian a `List<EntityObject>` parameter and add to that. The first call site passes `yzentityObj` and the second passes `entityObj`. I considered two other options. One is to swap the field before the call. The other is to have the method return a new list for the caller to AddRange. The parameter is the least fragile: nothing is shared and nothing needs restoring, and each call site shows where the rows go. The frames next to these calls go into `yzentityObjs` and `entityObjs`. I still need to check how the singular and plural yz lists relate, and confirm that `yzentityObj` is the list the yz export actually writes out. Otherwise the rows will still be dropped. The loop also reads `cadlIDs[i]` instead of a value from `cADInfo`. I'm leaving that as it is, but it's worth noting.

A test should run each export path with a few IDs and names. Each output should hold four title entities per ID, stacked 1.2 apart from `xia + 0.5`. Neither output should contain the other drawing's title rows. Running both paths one after the other should not leave stray rows in either list.